When the first item in a test's design list is selected and its editor causes the list to be rebuilt, the selection on row 0 is lost. Moving it down with the item-move-down button then has nothing to act on. Row 0 should stay selected after a rebuild, the same way any later row does, so the user can keep working with it.

In UDesignView, the code that repopulates ListViewDesignTestItems reselects the current item only when CurrentDataItemIndex is greater than zero. A comment there says so outright: index 0 is never reselected, only later indexes. So when the first row is the current one and something rebuilds the list, it comes back unselected. Commands that depend on a selected row, such as moving it down, then have nothing to act on. The fix is to use >= 0, so 0 counts as a valid index while a negative "no current item" value is still skipped. The existing checks that Items.Count is above zero and that the item is not Nothing still guard the lookup.

The test sets up a Matching item with TextMarks set to "2", which probably causes the list to be rebuilt, and then a True False item. It selects row 0 and asserts that the row is still selected. It then runs ButtonItemMoveDown and expects the order True False, Matching. The Limited edition's notice dialog appears during setup, so a helper ticks its do-not-show-again box and clicks OK.